Under Mono, some list boxes and combo boxes in the table page models manager and the new rectification request form show their items as blank, because their item height is smaller than their font needs. These forms should be checked so the lists stay readable.

Under Mono, a ListBox or ComboBox whose ItemHeight is below what a default control of the same font would give draws its items blank. Windows is more lenient, so a designer-set fixed height can look fine there and break under Mono. The forms I'm worried about are FTablePageModelsManager and FNewRectificationRequest. The second needs an SDBRectificationRequest, which I can build from a small study using the existing SmallStudy helper.

Rather than listing controls by name, I want a test that creates each form, reflects over its private instance fields, and checks every ListControl. For each one it compares the control's ItemHeight with the ItemHeight of a fresh ComboBox or ListBox given the same Font. It should fail if the control's height is smaller, and the failure message should name the field and both heights. Reflection means lists added to these forms later are covered too. I dispose each form after checking it. This test only pins the behaviour down. Any form that fails will still need its item height fixed.